In the smart-apply-to-settings-layer routine, the two nested transactions are named `transaction` and `transaction1`. Those names don't say which one backs the dirty view and which backs the clean one. The code should be readable at a glance, with no change in behaviour.

Inside the `Lifetime.Using` block, the method creates two nested transactions on `myStore`. The first is labelled "SmartApplyToSettingsLayer.Dirty" and is bound to the transient `dirty` context, which `action` then mutates. The second is labelled "SmartApplyToSettingsLayer.Clean" and becomes `clean`. The comment above says only the differences are replayed onto the target layer. The variable names `transaction` and `transaction1` carry none of that meaning. A reader has to look at the string labels to learn which is which, and the numeric suffix invites mixing them up later in the method.

I'll rename them `dirtyTransaction` and `cleanTransaction` so they match the `dirty` and `clean` contexts and their labels. This is a pure rename. The transaction labels, `ContextRange.ApplicationWide`, the creation order and the lifetime stay as they are. Any later use of either variable in the method body probably needs the new name too, so I'll check the rest of the method. No new test is needed. Existing tests around this apply logic should still pass unchanged.